The page code-behind files are cluttered. Each one hard-codes a XamlFilePath attribute tied to a specific XAML location. Each also spells out Resources.Strings in full wherever it needs a localized title or label, and some carry unused usings. The pages should be cleaned up so they read uniformly and stop depending on hard-coded XAML paths, while showing the same text.

In BasicPopup, the class is decorated with [XamlFilePath("Pages/Shared/BasicPopup.xaml")]. Every string lookup is written as Resources.Strings.X. That includes the default _buttonText of Ok and the Success, Error and Warning titles picked in the PopupType switch. The default branch still covers every other type. The path attribute pins the class to one folder layout and duplicates what the build probably already knows. The qualified lookups are noise. I plan to drop the attribute and add a using for EvroRa.Resources so the lookups become plain Strings.Ok and so on. That is better than adding an alias, because sibling pages such as BankingPage, ChatPage and the document viewers get the same treatment and should match. The risk is a name clash: inside EvroRa.Pages, Strings must still resolve to EvroRa.Resources.Strings and not to some other type. That needs a compile check. The other things to watch are that removing the attribute still lets InitializeComponent find the XAML, and that trimming unused usings elsewhere breaks nothing.

A test should show that the popup still uses the localized Ok button text. It should also show Success, Error and Warning titles for the matching types, and that an unlisted type falls to Warning.